In wireless logging details, removing an address-book entry and then adding the same entry back does not reliably leave it as one normal, logged row. Re-adding an entry should fully undo the earlier removal, so the entry is logged again.

In LoggingDetailSession, Update fills LoggingDetailTable from the recipient addresses using the address-book and email access. RemoveLoggingAbEntry then probably marks the row with IsRemove instead of deleting it, so the change can be saved later. AddLoggingAbEntry should see that the key already has a row flagged for removal. It should clear IsRemove on that row and not append a second one. I still need to read AddLoggingAbEntry to check whether it looks for an existing row, and how RemoveLoggingAbEntry really changes the table.

The test sets up a real Company with one email address and inserts it through the access object. It loads logging for that address, then removes and re-adds the entry by its key. It checks that the table has exactly one row and that IsRemove on that row is false. Those two checks catch both failures: a duplicate row, and a row still flagged for removal.